Several item traits go by old internal names that no longer match what the items are called in the design and in the item text: Sunder, Plunder, Detonation, VortexStacks, OverflowRestoration and DoubleBargain. Anyone moving between the item data and the combat, healing or pact code has to translate names in their head. The names should line up, and gameplay should not change at all.

In the damage path, `CountTrait(ItemTrait.Sunder)` gives the stack-based bonus, which uses the stack count from before the hit. `ItemTrait.Plunder` makes an item drop from ember-emitting or boss kills. `ItemTrait.Detonation` drives the area damage nested under `novaDepth`. The logic is fine; only the identifiers are stale. So I rename the enum members to ArmorShred, BountyHunter and ChainReaction, and update each `CountTrait` call without touching any condition or number. An alias or a lookup table would leave two names alive for one trait.

The rename has to reach every reference. That includes the life-leech and overflow-banking code, which move to BulwarkStance and Overheal, and the pact repeat check, which moves to Haggler. The comment near `novaDepth` still says "Detonation" and should be reworded too. Save data, localisation keys or item tables that store trait names as strings probably need a look, because a string match would silently stop working. A test should check that each renamed trait still counts its stacks and gives the same effect as before, for example no ArmorShred bonus on the first hit.